Mattermost and Slack notifications for orders, payments and customers have broken "click here for details" links. The whole console address is encoded, scheme and slashes included, so the link in the message does not open the record. Separately, a chat-formatted template with no associated class name throws instead of producing nothing, and the exception reaches the caller. Links should come out as working addresses such as the customer page for that record. A template with no class name should simply yield no data. Both chat formats need the same behaviour.

In the Mattermost formatter, every message for the order, payment and customer branches ends with a link built by passing the full console address, with the record Id appended, through HttpUtility.UrlEncode. That call is meant for query-string values. It percent-encodes the colon and the slashes, so the text inside the angle brackets is no longer a usable address and Mattermost cannot render it as a link to the record. The Slack formatter builds its links the same way, against its own portal host, and has the same fault.

The second problem is at the top of the Mattermost branch. The code reads AssociatedWorkflowSystemDefinitionFullClassName into templateName and then matches it exactly against the full type names to pick the record key. Nothing checks for null first. The existing comment says the dereference sits outside the try blocks, so a template configured for Mattermost but with no class name throws straight to the caller. The Slack formatter calls Equals on its mapToTypeName and fails the same way.

For the links, I want to encode only what belongs in a path. HttpUtility.UrlPathEncode leaves the scheme, host and slashes alone and still escapes spaces and non-ASCII characters, so it is a drop-in replacement at each call site. I could drop encoding entirely, since the Ids are probably plain numbers or similar, but keeping path encoding costs nothing and guards against odd Id values. Building a Uri object would also work, but it means a larger change to a dozen interpolated strings for the same result. The interpolated message bodies stay as they are. Only the encoding call changes, in every trigger case of all three branches, including the default case.

For the null class name, I'll coalesce it to string.Empty where it is read. An empty string matches none of the type-name comparisons, so control falls through every branch and the formatter probably returns its dictionary with nothing added. An early-return guard would also work, but coalescing keeps one path through the method and mirrors what the comment will say: a template with no class name matches none of the types below. The same one-line change goes into the Slack formatter so both formats behave alike. I should still check whether any caller relied on the exception to spot misconfigured templates. That seems unlikely, given the comments describe it as an accidental throw.

One edge case is that UrlPathEncode will not touch characters that are legal in a path but could clash with Mattermost's or Slack's link syntax, such as a pipe. Record Ids are unlikely to contain one, so I'm not adding extra escaping now. Another is a class name that is present but wrong, for example after a type is renamed. That already falls through without matching, and this change leaves that behaviour as it is.

The existing test switches a customer template between message formats, so I'll extend it. With MessageFormat 1 set and no class name yet assigned, GetWebhookDataAsync should return an empty result rather than throw. That means the config assignment has to move ahead of setting the class name. Once the customer class name and an add trigger are set, the text should contain a link that starts "<https://console.shopdesk.example/ucp/customer/3|". After switching to MessageFormat 0 with PostUpdate, the Slack text should still say "Customer *3* updated" and contain "<https://portal.shop-admin.example/ucp/customer/3|". Those assertions check the exact unencoded prefix, which UrlEncode would have broken.